The two ripple-spawning methods in Fountain2 wrap each Instantiate call in an "as GameObject" cast that appears redundant. It adds noise, can trigger analyzer warnings, and hides the fact that the type already matches. Clean these calls up without changing any ripple behaviour.

CreateFrolicRipple and CreateTouchRipple each clone a prefab with Instantiate and then apply "as GameObject" before setting the parent and position. The frolicRipple and touchRipple fields are probably declared as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing except suggest a null result is possible when it is not. I'll drop the cast in both places and leave the parenting, positioning and sound code as it is.

I need to check the field declarations first. If either field were typed as Object, removing the cast would stop the file compiling, so in that case I'd change the field type rather than keep the cast. No other file should need to change. There's no runtime behaviour to test beyond checking that the file compiles and that ripples still spawn under the fountain at the character's position.